Opening the column insert dialog on a program version with no installed family library (the library ships for 2014 only) fails, because the family and type lists come up empty. The dialog should still open, show nothing to place, and keep OK disabled.

When the dialog loads, it fills cmbColFamily and then cmbColType. If no family matches the saved name, it falls back to SelectedIndex = 0. After ReadColumnData it also sets cmbColType.SelectedIndex to the stored columnTypeIndex. The restore-from-file path does the same with both combos. With no family library for the running VersionNumber, both lists are empty. Setting a non-negative index on an empty ComboBox throws, so the dialog cannot be built. I'd rather guard each of these index assignments on Items.Count > 0 than skip loading entirely. That keeps the normal path the same and lets the empty state flow through naturally.

There are four spots: the load path after ResetCmbColType, the family fallback in the reader, and the family and type fallbacks in the restore routine. The test opens a plan and sets VersionNumber to "2016". It then constructs DlgColumnInsert and asserts that cmbColFamily has no items and btnOK is disabled. I still need to check that OK's enabled state is actually driven by having a selection, and not left enabled by default.